The survivor interview statement has two problems. For a rescued person who isn't Borovik, the "saved by an unknown rescuer" line is still Borovik's text. And building the statement crashes if the survivor has no stored state. The interview should use the current survivor's own text and treat a missing state as sober.

The statement builder already uses strInterviewNode as the prefix for per-survivor text keys, such as the DrunkNot line. The unknown-rescuer branch is the exception: it is hardcoded to "Interview_borovik_savedby_unknown", so every survivor who was not told the player's name gets Borovik's wording. I'll build that key from strInterviewNode plus "savedby_unknown" so it matches the other per-survivor keys. Each survivor's text table then needs a savedby_unknown entry. That has to be checked in the localisation data, along with what strInterviewNode holds for Borovik, so his text still resolves.

The drunkenness check reads s._DrunknessLevel with no null guard. When no state exists for the saved person, s is null and the read throws. I'll treat a null s as sober, since a freshly created state would probably have level zero. That branch sets _AirflightGreenlit and appends DrunkNot. The alternative is creating a state at this point, but that would cause side effects in a read-only statement builder. Tests should cover two cases. A non-Borovik survivor without PlayerIntroducedSelf should get their own unknown-rescuer text. A survivor with no state should get the sober line and greenlit airflight.